The header images in this performance statistics view come out stretched or squashed. Their aspect ratio is not kept, and in some cases the computed height is wildly off. Headers should keep the proportions of the source image, including images whose width-to-height ratio is not a whole number.

The constructor loads the header bitmaps and takes the ratio of image 1 as the shared aspect ratio. It then derives hsubperc as (wsubperc / hwratio) * WidthHeightRatio(). The ratio comes from HeadersImages[1].width / HeadersImages[1].height. Those fields are probably integers, so this is integer division and the fraction is dropped before the value reaches the float. A 250×100 image gives 2 instead of 2.5, so the header is stretched. An image taller than it is wide gives 0, and hsubperc then becomes a division by zero.

The smallest fix is to cast one operand to float so the division happens in floating point. I could make width and height floats on BitmapAndTexture instead, but that type is used in many places and I'd rather not change it just for this. A zero height would still be a problem, but loaded images should not have one. A test should check that a header with a non-integer ratio produces the matching fractional hsubperc.